The item's interaction model holds its prompt only as raw HTML, and nothing on the model lists the external interaction family codes that apply to it. Callers need a plain-text form of the prompt, which is null when there is no prompt. They also need a distinct list of family codes taken from the interaction code and the app info, with empty values skipped.

Today the class exposes Prompt as stored markup, and the only app-info helper nearby filters external material infos by AppInfo.MarkResourceRefers. Anyone wanting a readable prompt has to strip HTML themselves. Anyone wanting the family codes has to null-check AppInfo, read EIFCode, and merge it with Code by hand. I want both on the model, so callers in other layers stay small and behave the same way. For the prompt I'll add a read-only property that returns null when Prompt is null and otherwise calls the existing ToHtmlPlainText extension. Returning null rather than an empty string keeps "no prompt" distinguishable.

For the codes I'll keep two methods. One returns only the app info's EIFCode. The other puts Code in front of that list, drops null and empty entries, and applies Distinct, so a Code equal to EIFCode appears once. A missing AppInfo has to give an empty list, not throw. Tests should pin these cases: a null prompt; an HTML prompt coming back as plain text; AppInfo null; EIFCode empty; and Code equal to EIFCode giving exactly one entry, with Code first.